In QuickScript expressions, the arithmetic and bitwise operators (*, /, MOD, **, unary minus, &, |, ^, ~, SHL, SHR) do not report the quality their operands imply. A result computed from a Bad or Uncertain tag should carry the worse of its inputs' qualities, as comparisons already do. Otherwise downstream logic treats a derived value as more trustworthy than its sources. Compiled trees must still save and load.

Today the translator sends MathOperation and Bitwise nodes through a private Function helper. It wraps each operand in Convert to the method's parameter type and hands them to EvaluateFunction.Create. Negative becomes a QuickMath.Multiply call with -1.0, and Complement becomes EvaluateComplement over an int conversion. None of these paths goes through EvaluateBinary, which probably is where the worse-of-two quality is combined, so the quality of a tag is lost or only partly carried. My fix is a sealed EvaluateOperator derived from EvaluateBinary. It holds the model's delegate and converts operands to double or int when it is called, picking the conversion by delegate type (MathFunction or BitwiseFunction). I can then express ~x as XOR with -1 and -x as Multiply by -1.0, so every operator shares one quality path and Function can go.

The delegate can't be written to a stream directly, so I keep it as a DelegateSeed holding the delegate type and method. The loader needs a new Id, appended last so existing ids keep their values. Tests should cover each operator with Bad and Uncertain tags, a nested case such as ~(B + 1) * 2, and a saved tree running the same after loading.